The SMGui code does not compile cleanly. Several files import namespaces or libraries that the project no longer provides, such as StockChartX_OcxLib, rtf, TabStrip and DynamicControl. The build should succeed without those dependencies, and nothing the controls do at runtime should change.

This file opens with using directives for LuaFrameWork.SMGui.CustomerControls.DynamicControl, StockChartX_OcxLib, rtf and TabStrip. As far as I can tell, none of them is still available to the project, and the body probably uses no type from them. Each one then either stops compilation with an unresolved namespace or, at best, drags in a reference we want to drop. The simplest fix is to delete those four imports. I would rather not restore the old assemblies or write stub namespaces just to satisfy a using that nothing needs. The other imports stay exactly as they are.

Other files need the same cleanup. Types that callers really do need, such as the refresh delegates, the message box wrapper and the style handler, should get real homes under the namespaces those callers already import. One edge case still needs a look: any type in this file that silently resolved through a removed namespace. Building the whole solution with no missing-namespace or missing-type errors is the check that matters.